Contouring a loft breaks in two ways. A loft placed below Z 0 loses most of its slices: curves at Z −2 and −1 give no contour at −1.5. A loft that fails, such as from a single curve, throws instead of giving an empty result. Slicing should cover exactly the loft's Z range and fail quietly.

The component lofts the curves with Brep.CreateFromLoft and goes straight into a foreach over loftedBreps. A failed loft can return null, so one input curve probably makes it throw before any output. The slice loop runs from brepBounds.Min.Z while z <= brepBounds.Max.Z * 2. Above zero this only adds empty slices past the top. For a negative Max.Z, though, doubling moves the bound down. With a loft from Z −2 to −1 the bound is −2, so only the bottom plane is cut and the −1.5 contour never appears.

I'll return early when loftedBreps is null and keep the existing per-Brep null skip. I'll also bound the loop by Max.Z itself, which is correct at any height and gives the 11 planes the comment describes for a box from Z 0 to 1. The test should expect a single polyline with a point at Z −1.5 for two lines at −2 and −1, and no output at all for a single line.